When a level's time runs out while a bomb is clearing pairs, the bomb keeps going on a game that has already ended. Continuing with extra time then leaves the board in a bad state. The bomb should stop when the game ends. Separately, mission items should sit in consecutive slots even when the level has a time mission.

The bomb coroutine clears pairs in a loop. Between pairs it only waits while `mahjong.State` is `PAUSE`, then carries on. It never checks whether the game has moved to `TIMEOVER` or another end state, so it can keep matching after time is up. It probably also leaves `IsBombOn` set, which would disturb play once the player buys more time. I'll check the state right after the pause wait. If it isn't `PLAY`, I'll clear `IsBombOn` and end the coroutine. That way a resumed game starts clean. A test should fire a bomb just before time runs out and check these things:
- The state becomes `TIMEOVER` with only the first pair gone (8 tiles left).
- After using a timer the state is back to `PLAY`.
- A hint on that leftover board lights nothing.

The hint part also depends on `Mahjong.Hint` returning early when there is no free pair.

The mission-item placement uses `positions[i]`. Time missions probably take the other branch and don't use a slot, so indexing by loop position leaves gaps or runs past the table. Instead I'll index by how many non-`TIME` items `missionItems` already holds.